In the infantry unit's soft and hard firing code, the vector that orients hit effects is called `randomVector`, though nothing about it is random. The name misleads anyone reading the impact-effect code. The variable should say what it holds, with no change in behaviour.

When an infantry unit fires at a soft or hard target, it plays the firing animation and shows the weapon effect. It then computes the vector from the target's position to the unit's own position, `transform.position` minus the target's position. That vector feeds `Quaternion.LookRotation`, so the hit effect, played 40 units above the target on a randomly chosen soldier, faces back toward the shooter. The vector is stored as `randomVector` in both branches. The only random part is picking the soldier, which happens separately through `Random.Range`, so the name suggests randomness that isn't there.

I'll rename it to `dir` in both the soft and hard branches and keep the subtraction order, the offset and the rotation call exactly as they are. Each variable is local to its own block, so nothing else refers to it and no other code needs to change. There is no behaviour to test beyond confirming that the code still compiles and that hit effects still face the shooter.